The game's main menu offers no way to reach the in-game dedicated server browser. Players should see a "Dedicated servers" entry among the home menu rows that opens the browser. While the browser is open, the home rows should be hidden so they do not show through or take input, and they should come back when it closes. If adding the entry fails, the menu should stay exactly as the game built it.

The menu button code can already open the browser and record failures in LastError, but nothing puts a row on the menu's home page. I plan to hook the menu's BuildHome. The hook first lets originalBuild run, so the game's own rows are always in place. After that, inside a try block, it invokes the menu's row-adding method (homeRow) with the label, actionPointer and an enabled flag passed by address. It then checks that the returned object's class is choiceClass. Il2.Invoke now returns the call's result, which is zero on a throw, so I throw with Il2.LastError when the class is wrong. Finally it calls layout again. Any exception is logged and left in LastError, and the menu stays as the game built it.

ShowHome needs a menu instance to act on. I keep one pinned in menuHandle and re-pin only when the target differs from self, because BuildHome can run again on the same or a new menu. ShowHome returns quietly if nothing is pinned, writes homeVisible on Game.KMenu, and lays out again. The browser side still needs a look, to make sure it calls ShowHome(false) when it opens and ShowHome(true) when it closes. A test should check that RowsAdded goes up on each build that adds the row, that a failed row leaves LastError set, and that ShowHome with nothing pinned does nothing.